The production phase type enumeration, TipoFaseProduzione, uses the verbose member names LavorazioneEsterna and LavorazioneInterna. The "Lavorazione" prefix adds nothing, since the type already says these are production phases. It also sits oddly beside the plain Attrezzaggio member. The members should be called Esterna and Interna, and every place in the production code that branches on phase type should use the new names. The rename must not change any behaviour. Phase rows built for a production order, and the lookup of hourly costs for internal phases, must produce exactly the same results as before.

In the code that builds phase rows for a production order, a switch on riga.TipoRiga decides which fields are copied. External phases copy only UnitaMisura and CostoUnitario. Internal and setup phases copy CentroLavoro, Macchina and Personale. Internal phases also scale their times and preventive labour and machining costs by QuantitaDaProdurre. A second switch sets QuantitaDaLavorare. For external phases this is the per-row amount times QuantitaDaProdurre divided by QuantitaRapportoDistinta. For internal phases there is no division by the bill ratio. Further down, the cost lookup only reads CostiOrari from PRDFasi when tipoFase is the internal type. All of this refers to TipoFaseProduzione.LavorazioneEsterna and LavorazioneInterna.

The need is purely about naming. The enum members repeat the "Lavorazione" word that the enum's own name already implies. Attrezzaggio has no such prefix, so the three members read inconsistently. Once the members in the enum definition become Esterna and Interna, this file no longer compiles until every reference is updated.

I could keep the old names as obsolete aliases with the same underlying values, so callers could migrate gradually. But that leaves two spellings for the same case, and a switch could end up with duplicate case labels. A straight rename across the project is simpler, and the compiler will find every missed reference. So I replace each use here one for one: the case labels in both switches, the two if/else-if checks inside the internal/setup branch, and the tipoFase comparison before the CostiOrari query. The arithmetic, the rounding of internal times and the Attrezzaggio handling stay exactly as they are.

The risk I need to check is whether the enum's names, and not only its numeric values, leave the process anywhere. Serialised settings, string-typed database columns, Enum.Parse calls or reports keyed on ToString() would break silently, because stored text like "LavorazioneInterna" would no longer parse. If values are persisted as integers, the rename is harmless, provided the members keep their current numeric values and order. I still need to look at how TipoRiga is read from and written to storage, and at other files that switch on this enum.

Tests should pin down that behaviour is unchanged. An external row with QuantitaDaLavorare 2, ratio 10 and 30 to produce should still give 6. An internal row with 1.5 and 30 to produce should give 45, ignoring the ratio. External rows should leave work centre, machine and staff empty. Internal rows should get their per-unit times rounded half away from zero after scaling. The hourly cost query should run only for the internal type. If any persistence path uses enum names, a round-trip test of each member would catch a mismatch.